The raid calculator's Calculate, UpdateTxt and ResetValues cannot be called from outside the class. Scene buttons and the new job tests, which drive components by method name, need them to run the raid jobs. Make these three entry points callable as they are.

Right now Calculate, UpdateTxt and ResetValues on raidCalculator are private. The tests play scenes from event lines of the form "component Method", as in "calculator CloseAmountMenu" and "buildCalculator Level2". They probably can only reach public members, and Unity's button OnClick list only offers public methods too. So nothing outside the class can trigger a raid calculation, a label refresh or a reset. The fix is to make all three public and leave their bodies alone. I am not merging them into one "calculate and show" method, because the doc comments describe a set call order. Calculate adds to the totals, so two calls in a row double them unless ResetValues runs between. Neither Calculate nor ResetValues writes the count labels; that waits for UpdateTxt.

Callers have to follow that order themselves, so the tests should lock it in. Calculate followed by UpdateTxt should show the counts. A second Calculate should double them. ResetValues on its own should leave the old numbers on the labels until UpdateTxt runs. With the empty selection that ResetValues leaves, Calculate should add nothing. Labels that differ in capitals, or that are not foundation or wall names, should also add nothing. Scene wiring for the raid buttons probably needs a look, to check that it calls these methods in that order.